The method data set rules tests are meant to cover in-memory behaviour: change brackets, free IDs and lookups. One test in the class also saves a method to disk, checks the file's hash, tampers with a copy and imports it back. Because of that test, the whole class depends on a temporary-file fixture and has to clean it up. I want this class to cover only the in-memory rules, with no file-system setup or teardown, so it stays quick and self-contained. File round-trip checks should not live here.

Today the class builds a fresh AppCommandContext in its constructor, calls StartMethodEditing(true) and keeps the MethodDataSet. It also holds a TestData instance and implements IDisposable only so it can dispose that instance. The only user of TestData is SavedMethod_VerifiesByItsHash_AChangedCopyDoesNot_AndImportsBack. That test writes "Method.batch.xml" through SaveAs and asserts that BatchWriter.CheckHashCode accepts the file. It then writes a ".changed" copy with ">1.5<" replaced by ">2.5<", asserts the hash check rejects the copy, and imports the original into a second context to confirm "Compound 0" and a level concentration of 1.5 come back. That is a file I/O and persistence scenario, not a data set rule, and it is why the class carries disk state at all.

I am removing that test outright rather than keeping the fixture around for later use. Once the test is gone, TestData has no users, so I also remove the field, the IDisposable implementation, the Dispose method and the System.IO using. An unused disposable fixture would still create temporary state for every test instance for no reason. The header comment currently lists "the hashed method file" among the rules covered, so I trim it to change brackets, free IDs and lookups to match what remains.

Before removing the test, I still need to check whether the save, hash verification and import round trip is covered by another test elsewhere in the project. If it is not, that coverage should be recreated wherever file-based tests live rather than lost quietly. The remaining tests, the AddCompound helper and the assertions on FindUnusedCalibrationLevelID, GetCompoundRow and GetTargetQualifierRow stay the same. xUnit creates a new class instance per test, so each test still gets its own method-editing context without any teardown. What should hold afterwards is that the class compiles without System.IO and its remaining tests pass without touching the disk.